Lists of projects shown in the web pages come out in whatever order they were loaded, so they are hard to scan. Page code also has to escape names and descriptions itself before writing them out. Projects should sort alphabetically by name, ignoring case, and expose ready-escaped name and description text.

Today MantisProject is a plain serializable data class with Name, Description and similar properties, and it implements no ordering. Calling List.Sort on a list of projects therefore has no natural comparison to use, and every page writing a project name into HTML must remember to encode it. I want MantisProject to implement IComparable, ordering by Name with a current-culture, case-insensitive comparison. That matches what the other lookup classes are getting. Milestones, users, platforms, types and groups sort by name, login or label. Priorities and statuses sort by ID instead, because their defined order is what matters. For projects the name is the right key.

CompareTo returns 1 for null or non-project arguments, and string.Compare already tolerates null names. NameHtml and DescriptionHtml wrap WebUtility.HtmlEncode and turn a null into an empty string. A test should check that sorting ignores case, that null names sort without throwing, and that the encoded properties escape markup and handle nulls. Callers that sort or escape by hand probably need switching over.